In the label printing code, the sizes measured for the "LC" and "DS D10/14" text are held in variables whose names say they are dates. They are not dates, which makes the row-height logic in this section confusing to read. The names should say what the values really are, and the printed output must stay exactly the same.

In this part of the print routine I measure the "LC" string and the "DS D10/14" string with printFont. I draw "LC" right-aligned against e.MarginBounds.Right and "DS D10/14" at e.MarginBounds.Left. Then yDateStart advances by whichever measured height is larger, compared as ints. The two SizeF values are named lcDate and dsDate. Next to yDateStart, those names suggest they hold date text. They hold the sizes of fixed label strings, and that slows down anyone checking the spacing logic.

I am doing a plain rename: lcDate becomes lcLabel and dsDate becomes dayLabel. I am changing nothing else. That means the measure calls, the fonts passed to DrawString, the x positions, the >= comparison and the existing comment all stay as they are. Both variables are local to this block, so no other code needs updating. I only have to be sure I catch every use: the right-edge offset, the comparison and both increment branches. There is no behavior to test here. A build plus a quick print preview, compared against the current layout, is enough to confirm that nothing has shifted.